Several test classes each build their own ServiceCollection just to get an IHttpClientFactory whose named client talks to a FakeHttp handler. This setup is copied and is noisy. Tests should be able to get such a factory straight from the fake handler in one line.

Today FakeHttp is a message handler that records each request and body in Seen and answers through a supplied function. Every test that needs an IHttpClientFactory repeats the same setup around it. LmStudioBackendTests, SessionCostSweepTests and LocalModelDiscoveryTests each create a ServiceCollection, call AddHttpClient with a client name and maybe a BaseAddress, attach the fake through ConfigurePrimaryHttpMessageHandler, and resolve the factory. The only parts that change are the client name and the base URL, so I want FakeHttp itself to produce the factory from those two values.

The method returns `this` as the primary handler instead of creating a new handler each time. That keeps Seen on the same instance the test holds. The base URL has to stay nullable, because the LM Studio tests check the case where no address is configured and then skip setting BaseAddress. Since the handler is shared, the handler factory may dispose it when it rotates handlers. That is unlikely to matter in a short test, but it is worth a look.

Once the method exists, the three callers drop their DependencyInjection using and their local setup and call the new method instead. The existing tests already cover this behaviour. The sweep test posts to the gateway base address. Discovery reads models from the fake. The LM Studio theory covers the null base URL and the non-OK status cases.